In the change-password form, typing a wrong current password makes the MySQL check fail and leaves the app's shared connection pointing at a connection that never opened. Later database work in the session then breaks, even when the central-hash fallback accepts the password. A wrong attempt must leave the logged-in session's connection working.

To verify the current password, CambiarPassword calls BDTools.Conectar with the logged-in user and the typed text. Conectar swaps the shared BDTools.cnMySQL and DBconnSTR for the new attempt. When the attempt fails, the connection left in cnMySQL is one that never opened. Everything after that in the session uses it. This includes the LoginCentral.ValidarClaveCentral fallback path, whose password change would then run on a dead connection. When the check succeeds, the new connection is open and belongs to the same user, so it can stay.

I could rework Conectar so it only swaps the globals on success. But other callers probably rely on how it behaves now, and that needs a look before touching it. Instead I keep the scope local: save cnMySQL and DBconnSTR before the call, and restore both only when claveActualOk is false. A test should pin down that a wrong current password leaves the original connection object and string in place and usable, and that a correct one still succeeds.